When the UI language is switched, the pager titles on the main form keep their old text while the rest of the labels and buttons are translated. Also, the operation and About dialogs opened from the main form are never released after they close, so each opening leaves a form behind. Both should be fixed.

The language-apply routine walks the instruction label, welcome label and buttons through ApplyLanguageForAllControlsInGroup and calls SetPagersHintAndInfo, but nothing refreshes the pager titles. So after a culture change they stay in the previous language until something else redraws them. The fix is to refresh the titles there too, right after the hints. I need to confirm that the title-setting routine reads its strings from the current culture and that it is safe to call more than once. If it is not already defined, it still needs writing.

ShowOperationForm and ShowAboutForm both create a form, call ShowDialog(this) and drop the reference. A modal form is not disposed when it closes, so its handles and controls stay alive until finalization. Wrapping each in a using block disposes it once ShowDialog returns. For ShowOperationForm the DialogResult is returned from inside the using, and that value is still valid after disposal. I should check that OperationForm does not dispose the shared _deviceManager in its own Dispose, because that would break later operations. A test should switch languages and check the pager titles, and should open an operation dialog twice in a row.